Template actions build file paths by gluing the application or build directory onto template paths written with Windows backslashes. Off Windows, those paths don't resolve, so path-exists conditions and copy, pack, extract, rename and create-directory steps misbehave. Templates should work on every platform.

In PathExistConditionalAction, each path is resolved from its prefix. A leading backslash means the template folder under Env.ApplicationDirectory plus TemplateBaseFolder, with the backslashes trimmed. Otherwise the path sits under Env.TempModBuildDirectory. The joined string goes straight into File.Exists and Directory.Exists. Template paths, and probably some variable values, use backslashes, so on a non-Windows system these checks look for a file whose name contains backslashes and report false.

I don't want to rewrite every template or every variable. Instead, I'll pass each fully joined path through FileUtils.LocalPath, which should convert it to the local separator form. Normalising the whole joined string, not each piece, also covers separators that come from the directory variables and from ProcessVariables output. The StartsWith('\\') prefix test must still run on the raw template string, because it carries meaning and must not see a converted path.

The same wrapping goes into the other actions: PackArchive, CopyFile (including the per-file wildcard target), the SCS and zip extract actions, RenameFile, CreateDirectory and the tobj action. A test on a non-Windows runner should confirm that a backslash-written condition path matches an existing file in both the template-folder branch and the build-directory branch.